Creating a mural panel at a single spot is awkward today. The command that does it wants both a start and an end point, yet every scenario here passes the same point twice, because the panel's size comes entirely from the sizing calls that follow. That doubled argument invites mistakes and hides what the code means, and the command's name doesn't say what it does. I want murals created through one clearly named command that takes a single placement point (or a connector), with every scenario in this file moved over. The resulting rooms must not change.

Every mural in these scenarios is built the same way. It calls InvokeCommand with a MuralCreation that gets a MuralContext (VERTICAL or HORIZONTAL), then a Point2D, then the same Point2D again. After that, MuralSizing.Y, y, x, adw and sometimes adv set the real dimensions on Get.CurMural. One comment says it outright: start and end are identical, so the panel size comes entirely from the sizing calls. The second point carries no information. It is noise a reader has to check every time, and a trap for anyone who later passes two different points expecting a stretched panel.

Other callers elsewhere use the same type with a connector instead of points, as in MuralCreation(m, conn). So the type already has a "create from a connector or location" role, and its name doesn't say so. I'd rather have one command with a descriptive name covering both forms than keep MuralCreation and bolt on a single-point overload. An overload would leave the two-point form looking meaningful and the unclear name in place. Call sites across the project move to the new command together: the quick-room staircase, wall rebuilding, the countertop helper, the window sill insertion and the connector-based loop. This file is one of them.

In this file the job is purely mechanical. Each creation call drops the duplicated point and keeps the context and the single location, such as (-100.0, 1700.0), (roomWidth, 2000.0) or (roomWidth, 4000.0). The order of everything else stays exactly as it is. The sizing calls after each creation still act on Get.CurMural, so the new command has to leave the freshly created mural as the current one, just as the old one did. I still need to check that. baseMural is captured right after the first horizontal panel in the second scenario, and later panels read baseMural.Width, DistanceX and Height to stack the thin 80-high strip and the upper panels. Their arithmetic depends on that capture happening at the same moment. In the first scenario, createdElements.Add(Get.CurMural) also relies on CurMural pointing at the panel just made.

The main risk is whether the new command places the mural at the given point the same way the old one did when start and end coincided. If the old code derived anything from the start-to-end vector, such as a direction or a default width, a zero vector might have hit some special-case branch. The single-point version has to reproduce that outcome rather than, say, apply a different default orientation. I'll read the command's body before trusting the scenarios. The VERTICAL/HORIZONTAL distinction must still come only from the MuralContext.

Some cases deserve attention. Several panels in the second scenario are created at the same point, (roomWidth, 2000.0), one after another, so the new command must not deduplicate or snap onto an existing mural there. adw is called with false everywhere, and adv with baseMural.Height + 80.0. Those calls don't change, but they depend on the mural's mounting state right after creation. That includes Get.CurMural.MountingHeight, which is read when sizing the top panels.

A test should run both scenarios and compare the resulting murals with what they produced before: count, type, Height, Width, DistanceX and MountingHeight for each panel. In particular, the stacked panels should sit at baseMural.Height + 80.0 and reach wallHeight. It should also check that Get.CurMural after each creation is the newly created panel. Another check is that creating twice at the same point yields two distinct murals.